Converting between m/z and neutral mass is awkward to read at call sites, because every conversion has to be written as a static call on the helper class. Callers want to write these conversions fluently on the double value itself, without breaking existing static-style calls.

ConvertMzToMass computes (mz - chargeCarrier) * charge, and ConvertMassToMz computes mass / charge + chargeCarrier. Both are plain static methods in the TopDown.Tools namespace, with the carrier defaulting to ProtonMass. Callers probably chain conversions inline, and having to name the class each time hurts readability. I want to turn both into extension methods on double by adding `this` to the first parameter. That requires the containing class to be static and non-generic, which I still need to confirm. I prefer this to adding separate wrapper methods because it keeps a single implementation and leaves every existing static call valid.

The positiveCharge overload forwards to ConvertMzToMass with a static-style call, and that still compiles. Nothing about the arithmetic changes. One risk to check is whether another extension method with the same name on double is in scope somewhere, which would make calls ambiguous. Tests should pin down that the static and extension forms give identical results, including with a negative carrier.